When a current reading from the TSP source-meter fails over COM or USB, the error handler clears the voltage readout in TSP Instrument Setup, not the current readout. The stale current value stays on screen and a good voltage value is wiped. Only the current field should be cleared.

In the current-reading path, the COM and USB branches each wrap the query in a Try. On success they set TSP_Current from Val(COM_Buffer) or Val(USB_Buffer). In the Catch they zero TSP_Current, set TSP_Ins_Err_Label to "COM Error" or "USB Error", and blank TSP_Instrument_Setup.TSP_V_RtbNoZoom. That is the voltage box, probably left over from copying the voltage handler. So a failed current read erases the last voltage reading and leaves an old current value showing beside the error label. The fix is to clear TSP_I_RtbNoZoom in both Catch blocks. The rest of each handler stays as it is.

I should check that the voltage handler's Catch still clears the V box. A test can force a failed current query over USB, which is easier to drive through VISA in the bench. It should then check that the I readout is empty, the V readout is unchanged, TSP_Current is 0 and the label reads "USB Error".